In the combined skill effect editor, the animation change track's StateValue and FinishStateValue properties fail when the property grid reads them. The Lua-backed getters don't hand back an int. The grid should show and edit these values as whole numbers, like other track properties.

The StateValue and FinishStateValue getters return the value of a dynamic call on mLuaObject straight out of an int property. The Lua bridge probably hands numbers back as doubles, so the runtime binder's implicit conversion from double to int fails, and reading the property throws. The property grid then can't show the track. The fix is an explicit (int) cast in each getter. That narrows the value, truncating any fraction, which is acceptable because state values are integer indices counted from 1 upward. The setters pass value through unchanged, so they stay as they are.

The same pattern turns up elsewhere. The blend material track's TimeToPlay needs a (float) cast, and the material editor's technique and pass counts need (int) casts. Other dynamic getters feeding typed properties probably still need a look. A test should select each track type in the tree, read every property through TypeDescriptor, and edit it the way the grid does, checking that no conversion exception is thrown.